The sale items grid on the sales screen shows internal activation-related fields, such as the activated phone retail price and tax value and the activated, return and coupon flags, as visible columns. Cashiers should not see these bookkeeping values. The grid should show only the columns that matter to them.

The layout code for dgSaleItems already hides internal fields on Bands[0] one by one, for example EquipmentRebate, SystemCategory and CartBundleId. The sale item data now probably carries extra activation fields that bind as columns automatically. These are ActivatedPhoneRetailPrice, ActivatedReturnPhoneTaxValue, IsActivatedPhone, IsActivatedPhoneReturn and IsPhoneActivatedforCoupons. Nothing hides them yet, so they show up in the grid. The simplest fix is to set Hidden on each of them next to the other hidden columns, in the same style.

One risk matters here. These are plain indexer accesses with no Exists check. The code guards CouponDiscount with Columns.Exists because not every item layout has it. If some layout lacks these new fields, the access would probably fail. I still need to confirm that the bound item type always exposes all five properties. If not, I should guard them the way CouponDiscount is guarded. A test should bind a sale with an activated phone and check that all five columns are hidden.